The timeline view model no longer builds against the updated core and interop APIs. Several enum members it relies on have been renamed: playback behaviour, timeline item kinds, and timed playback state. Some core calls now take different arguments, such as item-VM creation, cue conversion, and adding items to a timeline. "Select all" also fills the selection with the wrong kind of object. The timeline should compile again and keep working as before: audio and media filters, inspector opening, drag-and-drop, play state, select-all and paste.

The timeline view model is written against names that are no longer in the updated core layer. It compares the selected audio's transport behaviour to PlaybackBehaviorType.ReleaseOnEnd. It filters AudioView and MediaView on TimelineItemType.Audio and TimelineItemType.Video. It checks TimedPlaybackState.kPlayingTimedPlaybackState. It calls ToCue(populateMediaProperties: true). In the neighbouring timeline item VM, the matching members now read AudioMedia, VisualMedia, Stop, Loop and LoopForCount, so this file is one of several that have to follow the rename.

The fix is mostly mechanical, but each mapping needs thought. For SelectedAudioBehaviorType, the old ReleaseOnEnd check becomes a check for PlaybackBehaviorType.Stop. That fits the item VM, where Stop is the case that stops filling to the next item and plays once. Every other value, and having no audio selected, still falls through to AudioBehaviorType.ReleaseImmediately. The doc comment still says "ReleaseOnEnd", and I should check it still reads correctly now that it refers to the result type rather than the transport value. In OnOpenInspectorCommandExecute and the view filters, Audio maps to AudioMedia and Video to VisualMedia. The playing check in both the manager-status path and the timecode path maps to TimedPlaybackState.Playing.

The call-shape changes need the same care. CreateItemVM now wants a name pattern. This view model shows timeline rows, so TimelineItemNamePattern.Timeline is the natural choice rather than some other pattern. ToCue loses its flag. I need to confirm that the parameterless form still populates media properties, because both the inspector path and the metadata-loaded import path depend on that, and ApplyImportSettings probably needs them. AddItem now needs a name. The dropped media action should pass action.Name, just as the metadata path already does. The generic item drops and action-type drops have no meaningful name at that point, so they pass string.Empty. I should check that an empty name makes the row fall back to its name pattern instead of showing a blank label.

Select-all currently adds the Timeline itself to SelectedItems, which is a collection of TimelineItemInfo. The selection elsewhere probably holds ITimelineItemVM, the type the views and OnOpenInspectorCommandExecute work with. Adding TimelineItems, the paired VM collection, puts the right objects in the selection. The existing ThrowWhenNull guard on Timeline and the DeselectedAllExecuted call stay where they are.

Paste currently uses an extension-style call on this. I'll call ClipboardManagerHelper.PasteIntoCollection directly, passing this and the index. The extension form probably no longer resolves, and the explicit call keeps the generic arguments and the index logic unchanged: just after the highest view position of the first group's actions, or 0 if the group is empty.

Tests should cover these points. A selected audio item whose transport is Stop reports ReleaseOnEnd, while Loop, LoopForCount and no selection report ReleaseImmediately. AudioView holds only AudioMedia items, and MediaView holds only VisualMedia items. A status update whose state is Playing sets IsPlaying, both with and without timecode following. Select-all leaves SelectedItems holding exactly the item VMs. A dropped media action lands on the timeline under its own name.